The two spline-position methods in VehicleAI compute the look-ahead parameter t2 with a redundant float cast on t. The cast adds noise, may draw a redundant-cast warning, and obscures the intent. I want the look-ahead computation to read plainly without changing the vehicle's path.

In both methods, t2 is set to t plus 0.2f with t explicitly cast to float first. The spline coefficients xb, xc, xd, yb, yc and yd are doubles, and posx and posz are built from them and then cast to float. t2 is just t pushed 0.2 further along the curve, presumably to get a point slightly ahead. The cast on t only makes sense if t is not already a float. I need to confirm that t is declared float in both methods, possibly as part of related edits. If t were a double, dropping the cast would stop compiling, because C# does not implicitly narrow double to float.

Once that is confirmed, I drop the cast in both places and leave the rest of each calculation alone. The value of t2 does not change, so nothing else depends on this edit. A check worth keeping is that the positions for a few sample t values, such as 0, 0.5 and 0.8, come out the same as before.